Three run test classes each carry their own copy of the same setup. That setup is a returning player's save (guide over, not a first play, played today, the first N levels passed) plus the command sequence that enters a level from level-select and taps the mission tips. The copies have already drifted: one seeds three stars, one seeds one star, one hard-codes 19 levels, and one also seeds item counts. I want a single shared version that every run test uses, with nothing the tests check changing, so a fix to this setup is made once.

Today RunBasicsTests has a private Returning(passed, params int[] items). It seeds IsGuideOver, IsFirstPlay and LastRefreshTime, writes "3" into AllLevelData for each passed level, and writes a count of 1 into ItemCount for each item. Next to it is a private Level(level) that returns the four commands into a level followed by the mission-tips click. RunPropsTests has a parameterless Returning() fixed at 19 levels and its own Level. RunResultsTests has a Returning that seeds "1" star, a Play(level, then...) that appends extra commands, and its own Mask and Menu strings. The click on NodeMissionTips/Mask is also written out in full in several RunBasicsTests bodies.

The cause is plain copy-and-paste, and the differences between the copies are real ones that a shared version has to keep. The star count is the clearest case: the results tests depend on one-star prior levels, while the basics tests have always used three. So the shared save builder takes a passed-level count and a star count, with three stars as the default. The level-entry helper takes the trailing commands the way Play already does, which serves both the results tests and the plain Level(n) callers. I put both on GameSession, beside Seed, together with constants for the mission-tips click and the menu button, so every test file refers to the same strings.

I leave item seeding out of the shared builder. It is the one thing only RunBasicsTests needs, and it is clearer at the call site. The shield test now always starts from Returning(1) and seeds ItemCount 2000 only when shield is true. The magnet test seeds 2001 after building its save. The glide test seeds 40001 as well as Partner. All of this seeding still happens before any Run, so the save the game loads is the same as before. With the DateTime use gone, the System import in this file becomes unused.

The two glide tests differ only in whether a board is worn, so I fold them into one theory over a bool. The board case builds Returning(0), seeds the board and Partner, and checks that the role rises above 3, that MP drains into the 0.0–0.6 fill range, and that the role is back at 0 after MP runs out. The no-board case keeps a plain new GameSession(), as the old test did, and checks height 0 and no MP fill line. I use an explicit branch on the bool rather than trying to parameterise the assertions, because the two cases assert different kinds of things.

Other things need care. The RunPropsTests callers have to pass 19 explicitly, since the shared default is a different number. The RunResultsTests callers have to pass 1 for stars. The test that explicitly reseeds level 2 to three stars over the one-star seeding should keep working, because that later Seed still overrides the earlier one for that level. The tutorial tests' bare new GameSession() sessions only swap the literal click strings for the shared constants.

The tests themselves are the check here. Every test that moves onto the shared helpers should behave exactly as before. The star-sensitive result tests should still see one-star history, the prop tests should still open from 19 passed levels, and both cases of the merged glide theory should pass with the assertions the two old tests made.